The registry helper breaks on ordinary installer data. Reading a REG_BINARY value as text, or listing a key that holds one, fails because only string arrays are expected. Removing a value that is already gone is reported as a failure. Removing a key that has child keys, or one that is already gone, also fails. Every key opened along the way is left open. Binary values should come back as text with their items separated by NUL characters. Deleting an absent value or key should count as success, and deleting a key should remove its children too. Keys opened by the helper should be closed.

Right now, when a read value is an Array, both the single-value reader and the method that fills outList cast it straight to String[]. That only works for REG_MULTI_SZ. A REG_BINARY value comes back as a byte[], so the cast throws. In the listing method that exception ends the whole enumeration, and whatever is already in outList stays there. The installer reads keys such as the Installer\{OLD} entries, and any binary value in one of them breaks the read. I don't want a separate branch for each array type. Calling Cast<object>() on the Array and joining the result handles every kind. String arrays still join the same way ("a\0b"). A byte array of {1, 2} becomes "1\02", which matches how numeric kinds already come back as decimal text. An empty array gives an empty string.

DeleteRegistryValue calls DeleteValue(name). When the value is absent, that throws ArgumentException, which is logged as an invalid argument and returns false. A missing key, however, already returns true, so the method treats "nothing to delete" two different ways. I'll use the DeleteValue overload that does not throw on a missing value, so both cases return true. Callers that do cleanup then see success when the state they want already holds.

DeleteRegistryKey calls DeleteSubKey. That raises InvalidOperationException when the key has children, and ArgumentException when the subkey does not exist under an existing parent. Both return false. Cleanup of installer product keys needs the whole subtree removed, so I'll use DeleteSubKeyTree with throwOnMissingSubKey set to false. The comments in both delete methods describe the old failures, so they need to be rewritten to say that a missing target also returns true. The general catch handlers stay as they are, for real failures such as access problems.

None of the methods dispose the RegistryKey they get from OpenSubKey or CreateSubKey, and the existence check drops its key immediately after the null test. I'll put each opened subkey in a using block. Several methods return from inside the block; that is fine, because disposal still runs. In the existence check I'll store the key in a local so the handle can be released before the result is returned. I'm leaving the structure of the null checks and the empty-array return from GetSubKeyNames as they are. The values these methods return for existing data should not change.

The Linq import is needed for Cast. Behaviour changes in this file mean tests elsewhere have to be updated. The existing assertion that deleting a missing value in an existing key returns false is now wrong and has to flip to true. The installer scenario that seeds an {OLD} product key should also write a binary value, so the /quiet run goes through the listing path with a byte[] present.

The unit test should pin down several things. Reading a two-byte binary value returns "1\02". Deleting a missing value in an existing key returns true. Deleting a key that has a child key returns true and leaves the key gone. Deleting that same key a second time still returns true. The existing checks still need to pass: missing-key reads give null, GetSubKeyNames on a missing key gives an empty array, and the subkey listing is unchanged. Those together cover the new conversion, both idempotent deletes, and recursive removal.